The survey report download from the survey update page still goes through its own separate static PDF helper. Gate passes and receipts now render as QuestPDF documents. The survey report should render the same way, so that all printouts share one approach and look.

Right now the handler loads the session depot, the inward record, the survey items and the image storage path. It passes them to the static `SurveyPdfDocument.CreatePdf`, which hands back the PDF that is then returned with a download name built from the bound ContainerNo. I want the survey report to be a QuestPDF document, like the gate pass and receipt printing. So the handler should construct the document with the same arguments and call `GeneratePdf()`. That method is a QuestPDF.Fluent extension, so that using has to come in. I keep the argument order and content as they are. The header still takes the depot from the session rather than from the inward record, and the file name logic stays unchanged.

The new document has to cope with survey lines that have no images, and probably with image files missing under imageStoragePath, without throwing. Whether anything else still calls the old helper needs a look before I retire it. A test should check that the handler returns non-empty PDF bytes with the session depot's name in the header, including for a container whose survey has no items.